When a precast stair family has been edited but not reloaded, changing any other stair instance in the project, for example rotating it, rebuilds that stair's stored rebar data from the wrong family document. Its own bars can be lost. Each stair should only be rebuilt from its own family's document.

In the updater, once `_familyDoc` has been stored by a family-side change, any modified `FamilyInstance` in the project whose family carries `PCStair` data ("pcStairData") gets its data rebuilt. The rebuild reads the instances in `_familyDoc`. Nothing checks that `_familyDoc` belongs to that family. So if LT-U3's family document is being edited (say all its bars are deleted) and an LT-U2 instance is rotated, LT-U2's data is rebuilt from LT-U3's document and its bars are wrong.

The smallest guard is to skip unless `_familyDoc.Title == ownerFamily.Name`, sitting beside the `pcStair != null` check. Clearing `_familyDoc` on mismatch would be wrong, because the matching family may still come back. Title equality probably depends on how Revit names family documents, so it is worth checking that titles carry no file extension. The slab updater for `PCSlab` has the same flaw and needs the same guard. For the stair, a test should edit LT-U3, rotate an LT-U2 instance, and assert LT-U2 keeps its 40 bars and 15 ties.